Renaming a model from its name box writes to the model's filter script's name, not to the model itself. The tree node then shows alModel.Name, which may not reflect the typed text. The rename should update the model's own name so the tree shows the new name.

Today txtModelName_Validated, wired to Leave, assigns txtALModelName.Text to alModel.FilterScript.Name. It then reads alModel.Name back into column 1 of the tree node. Those are two different properties. Unless the model's Name happens to forward to the filter script, which I still need to check, the tree shows the old name and the model is never renamed. The fix is to assign straight to alModel.Name, so the value written and the value displayed are the same property. The doc comment should say the rename goes through the model's Name.

The existing try block stays around the assignment, so if the model's Name setter rejects a value, for example a duplicate or empty name, focus still returns to the name box. I should check whether FilterScript.Name needs to stay in sync, and whether the model's setter handles that itself. A test should pin down that after editing the box and leaving it, both alModel.Name and the node's column 1 equal the typed text. A second test should cover that an invalid name keeps focus on the box.